In the layout code that walks `context.Floats` while balancing columns, the loop variable is named `con4`. That name says nothing about what it holds, so the loop body, with its checks on `Destination` and on `IsResolved`, is hard to follow. Give the variable a name that says it is a float layout item. Behaviour must not change.

The loop steps `columnIterator` through `context.Floats` up to `Count - 1` and takes each `LayoutItem` as `con4`. It then checks whether that item's `Destination` is an `IArea`, a `Row`, a `RowGroup` whose first child is a row, or a `LayoutHelper.ColumnBalancer.SplitCollector`. From this it sets `bol3`. If `bol3` is false, `k3 != -1`, and `grid.Rows3[k3].HasDynamicContent` holds, it marks the item `IsResolved`. The name `con4` hides that each item is an entry from the floats list. `floatItem` says that directly and fits the collection it comes from.

This is a pure rename inside the loop. Every use of `con4` in the body becomes `floatItem`: the `Destination` type checks, the `as Row`, `as RowGroup` and `as SplitCollector` casts, and the `IsResolved` assignment. Control flow, bounds and conditions stay exactly as they are. I could also rename `bol3` and `k3`, but I keep this change narrow so it stays easy to review. First I need to confirm that `floatItem` is not already declared in an enclosing scope, because a duplicate local would not compile. No test is needed beyond the existing layout tests still passing.